The presentation converter (ODF to PresentationML) has no routine that turns an ODF length into points, which some output needs, such as values with an optional rounding flag. It also has no way to give a caller a non-empty fragment for a sibling's position. Lengths in any unit should convert reliably, an empty or unreadable length should yield 0, and rounding should apply only when asked.

Centimetre conversion now lives in ci, which takes the first node of a length, reads a cm, mm, in, pt or pc suffix (a bare number falls back to the given unit, "" meaning cm) and writes centimetres. It writes nothing when the number is unreadable or the unit is unknown. ch and dn already build on it by capturing its output in an RTF and scaling. So the points routine, cg, should follow the same pattern rather than parse units again. It calls ci with an empty unit, so bare numbers count as centimetres. If the captured text is empty it writes "0". Otherwise it multiplies by 72 / 2.54 and rounds only when the round argument's value is exactly "true". This keeps unit handling in one place, and the empty case matches dn, which also falls back to 0.

Separately, a caller needs a fragment holding a sibling's position, so hl simply writes the position it is given. Callers of both routines probably sit in other parts of the partial class and still need a look to confirm the argument shapes. Tests should cover each unit suffix, a bare number, an empty node list, a non-numeric value giving 0, rounding applied only for "true", and an unrounded fractional result.